In the ocean scene, the ship's front cannon does not fire forward. Pressing Space sends its cannonball sideways, the same way the side cannons fire. The front cannon should launch straight ahead along the ship's heading, so it is useful for shooting at targets in front of the ship.

Each of the three cannons is built by one loop in Scenes that takes a name and a local x, y on the ship. None of them gets a rotation, so all three share the ship's orientation. The comment I'm adding records that a cannon fires along its own right axis. That means the front cannon, sitting at (0, 1.2), fires along the ship's right, not its up. The side cannons are fine as they are, because sideways is where they should shoot. I could give the Cannon component a per-cannon direction field, but rotating the front cannon's transform is less invasive. It keeps the firing logic the same for every cannon and puts the fix in the scene data. So I add an angle to each tuple: 90 degrees about z for the front cannon and 0 for the others. I set it on localRotation, so the angle is relative to the ship and follows it as it turns.

The ocean test EachCannonFiresOnItsKeyAndGreysWhileReloading currently checks every ball against the ship's right with a sign. It should check each ball against its own expected direction instead: the ship's up for the front cannon, minus right for the left, and right for the right. I'll confirm that a 90-degree z turn maps right onto up in this setup. I'll also check that rotating the cannon doesn't change how Look or the cannon sprite appears.